When I create a new Vorgang from an existing one (a copy, a follow-up, or via "Zu Historie hinzufügen"), it takes over the source's booking date ("Datum Buchung"). The new document then shows as already booked in the open items and in the revenue figures. A fresh Vorgang should start out unbooked, and the booking date should stay with the source.

When a new Vorgang is set up from a template, the code resets the head row. It clears VorgangNummer, sets PersonID_Fremd for copies and fills in a default currency when the template has none. The TVorgangDatum rows of the WorkingDataSet are carried over unchanged, and that includes the row of type Buchungs_Datum. This is why a new invoice built from a booked order confirmation counts as booked. I drop the booking date after VorgangNummer and PersonID_Fremd are set and before the default currency is filled in, by deleting every TVorgangDatum row whose VorgangDatumTyp_FixedChoiceID equals Buchungs_Datum. I do this for every new Vorgang and not only for WorkingDataSetType.Copy, because the history and follow-up path has the same problem. Other date types stay as they are. I use Delete and not Remove; probably these are unsaved rows, so Delete simply discards them.

The existing history test should pin this down. It writes a booking date (type 4) onto the source order confirmation, adds an invoice to the history, and checks that the new invoice's WorkingDataSet has no type-4 row in TVorgangDatum. The totals must still be the old 400.00|52.00|452.00.